Control-type checks in the watch dial data and rendering code use bare integers such as 1, 2, 5 and 17. Readers have to guess which control each number means, and the same value is written several ways (2, 0x02, 0X02). The checks should read as named control types, with no change in behavior.

In this file, the version-below-2 path compares GetType() against the literals 5 and 2. For type 5 it sets temp to 19. For type 2 with inData of at least 17 it sets temp to inData plus 3. The four-byte parameter path later branches on 5 for the quick-button layout and on 1 for the pointer layout. The other data and rendering files repeat these same codes in various spellings, so I am switching this file together with them to the shared WatchDataType constants: QUICK_BUTTON_TYPE, PICTURE_TYPE, POINT_TYPE and the rest. I keep each comparison's operator and bound as it is.

I leave the remaining literals alone: 19, the 17 threshold and the +3 offset. The code does not make it clear that they are the same codes as the subtype constants. The constants have to hold exactly the old values, with POINT 1, PICTURE 2 and QUICK_BUTTON 5, or parsing shifts without any error. A test should feed a version-1 parameter for types 5, 2 and 1 and confirm the bytes come out unchanged.